The rich-text editor control no longer matches the shared enumerations it depends on. The attachment relation types and the legal-act type it compares against now go by different names and live in a different namespace, so the control needs updating before the project can build. Separately, the editor has no record of which legal bases were linked into the text when the legal-basis hyperlinks were inserted. Package metadata needs that list, and a recognition test needs to check it. The goal is that the control builds again and keeps a readable, clearable list of linked legal bases.

Right now the control branches on the relation type in several places. In setup, any relation type other than the descriptive attachment loses the built-in popup menu and has headers and footers, bookmarks and related capabilities disabled. The XML-generation switch sends the binary (graphic) attachment to GetBinaryAttachmentXml and the descriptive attachment to GetAttachmentDescriptiveXML. The right-click handler skips the custom menu for descriptive attachments. All of these refer to InternalRelationType.DefaultAttachment and InternalRelationType.BinaryAttachment, and those names are no longer the members of the enum. The comment above the setup code already talks about "descriptive attachments", so the intended meaning is clear and I only need to point at the renamed members: AttachmentDescriptive and AttachmentBinary. The logic stays the same. The comparisons stay "not equal" where they were, and each switch case keeps its body.

The statute check has a similar problem. The consolidation branch compares ZipxConf.Mark.FullTitle.Type against LegalActType.Ustawa. The type that property returns is now the enum in Solmeren.Common.Enumerations.LegalAct, whose member is lower-case ustawa. I'll qualify it fully rather than add a using. Another LegalActType is probably still imported in this file, and a bare name would be ambiguous or silently resolve to the wrong enum. The legal-basis rebuilding code in the common helpers has the same comparison and needs the same qualification so both sides agree. There is also a bare ExportSaveFormat reference somewhere in the file that needs a single resolution, so I'll add an alias next to the existing MemoryStream and Path aliases. Why that type sits where it does is unclear to me, and I'll confirm the target type exists before relying on it.

The new need is the list of linked legal bases. Inserting the legal-basis hyperlinks (InsertLegalBasisHyperlinksToPreviousParagraf) finds journal information for each fragment, but nothing keeps it afterward. I'll give the control a private list of LegalBasisJournalInfo, a read-only-ish public accessor, a method called as each basis is linked, and a method to clear it. I considered having the metadata code re-parse the hyperlinks out of the document. That would duplicate the recognition and break if the text is edited, so recording at insertion time is simpler and more exact.

One edge case is that rebuilding the legal basis runs the insertion again. If nothing clears the list first, entries pile up across rebuilds. The caller that starts a rebuild probably should clear before inserting, and I need to check where RebuildLegalBasis hands off to the insertion path. The accessor returns the backing list as IList, so callers could mutate it. That's acceptable for now, but I'll keep mutation going through the add and clear methods in my own code.

Other pieces have to move with this. The fragment splitting in the common helper switches to Regex.Split because the extension method it used is no longer available. The ModelDocument class that the XML switch calls into also needs to exist with the methods used here.

A test should pin down the end-to-end path. A local listener returns a recognition with one main act, a group unit, a found unit and a not-found unit, plus a consolidation fragment carrying a journal and journal references. The recognised legal basis should then come out in the package metadata with the expected journal year and position. A smaller check should confirm that the descriptive attachment keeps its popup menu and headers and footers, while other relation types do not.